The private group lookup uses opaque names: its parameter is just `p` and its local result variable is `ret_val`. That makes the method and its doc comment hard to read. The names should say what they hold, a group text and the found group, with behaviour unchanged.

`getGruppe` walks the child nodes of `treeNode`, treating each one as a `DMXGruppe`. It compares each node's `Text` to the incoming string, keeps the first match, breaks out of the loop and returns the match or null. The logic is fine. The problem is readability: `p` says nothing about what is being looked for, and `ret_val` is a generic placeholder. The summary comment repeats `p`, so it is just as unclear.

I'll rename the parameter to `gruppentext` and the local to `gruppe`, fitting the German naming used around it, and update the doc comment to match. I could also replace the loop with an early return or a LINQ query, but this is purely a naming cleanup, so I'll leave the control flow alone. The method is private and C# callers pass arguments by position, so callers should need no changes unless one uses a named argument, which is worth a quick check. Behaviour is the same: first match wins, no match gives null.